Several test methods in this xUnit test class carry a "JobNN_" prefix, such as Job12_IncomingCallStateIsKeptInTheChannel and Job23_TCPCommandServerAndClientWithoutAnEngine. These numbers refer to an internal work-item scheme that means nothing to someone reading test output or browsing the class. The test names should say only what each test checks. The SIP request built inside the incoming-call test also carries "job12" in its branch and Call-ID, and that should go as well. Test behaviour, ports and assertions must stay the same. Only the labels change.

Every [Fact] method in this class has a name that starts with a work-item number: Job12, Job13, Job14, Job17, Job20, Job22 and Job23. The rest of each name already describes the behaviour under test, for example ConfigurationAndTrace or UserDataObjectsStringsAndTimers. The prefix adds nothing for a reader. It also makes test explorer listings sort by an arbitrary number instead of by subject. The same numbering shows up in sibling test classes, in a few method names there and in class-level comments such as "Job 27" and "Jobs 25 and 26". The cleanup should cover all of these together so no class is left half-renamed.

The cleanest fix is to drop the prefix and keep the descriptive part word for word. I could invent new names, but those would be harder to review and could drift from what the tests actually do. Keeping the suffix means anyone who knew the old names can still find each test. Because xUnit finds tests by reflection on the [Fact] attribute, renaming the method needs nothing else updated in the runner. I should still search the project for any filter, script or documentation that names a test by its old "JobNN_" form, since that would stop matching after the rename.

The incoming-call test is the one place where the number appears inside test data. It builds an INVITE by hand, and the header has a Via branch of "z9hG4bKjob12" and a Call-ID of "job12@127.0.0.1". I will change these to "z9hG4bKincoming" and "incoming@127.0.0.1". The branch keeps the magic cookie "z9hG4bK" at the front, so it still reads as an RFC 3261-style branch. These header strings are built once into the head variable, and the INVITE and every later request in the test are built from it. Updating head therefore keeps the whole dialog consistent. I still need to read the rest of that test for any hard-coded "job12" literal, for example in an assertion on the Call-ID. If there is one, it must change in the same edit or the test will fail.

The From tag "f12" still echoes the old number. It is a tag value, not a visible label, and matching it is harmless, so I am leaving it alone rather than risking a mismatch with something the test checks later.

Nothing else about the tests changes. The ports passed to Poll.Create stay the same, for example 15061 and 15064, and so do the temporary file names, the SDP body and the assertions. Each test's isolation rests on its distinct port, so it is worth confirming that none of that moves. The helper DropAServer and the CmdServer usage are untouched.

No new test is needed. The check is that the suite builds, still finds the same number of facts, and passes as it did before the rename. The one real risk is the incoming-call test, so I will run it specifically to confirm that the new branch and Call-ID values do not break how its requests are built and matched.